Remove redundant casts across the codebase. In the sale view, the column-resize code casts `listViewItems.Columns` to `IEnumerable` before filtering it with `OfType`. That cast adds noise and compiler/analyzer warnings without changing behaviour. The code should read cleanly and behave exactly as it does now.

When `EnableResizeWindow` is true, this method takes `listViewItems.Columns`, keeps the `IdentifiableDataGridColumn` instances that have a non-null `Header` and `Visibility.Visible`, and builds a `DynamicBorderModel` for each one. The explicit `(IEnumerable)` cast on `Columns` is redundant. `Columns` is probably a typed collection, which is already an `IEnumerable`, and `Enumerable.OfType` accepts a non-generic `IEnumerable`. So the cast changes nothing. It belongs with the other redundant casts being dropped, such as `(object)GetValue(...)` in a `Data` getter and `(bool)` on `IsSelected`.

I keep the explicit `Enumerable.ToList`/`Where`/`OfType` static-call style rather than rewriting it into fluent LINQ. Only the cast goes, so the diff stays minimal and overload resolution is unchanged. The filter predicate and the element order stay the same. The check to make is that the project still compiles and the same columns get picked up. A resize test would pin down that only visible, headered identifiable columns produce border models.